A saved server group index from an earlier session can point past the end of the current server list. At the next start, that saved group should be ignored and the server list shown so the player can choose. A test should pin this down.

The start-up flow reads saved PlayerPrefs values, "currentServer" and "serverGroup", when it decides what to show. When the server list shrinks between sessions, the saved group index can refer to a group that no longer exists. I want the start to fall back to showing the list rather than trusting the stale index. Whether the launch code already guards this bound still needs a look. This change adds only a test, so either the guard is already there or it is handled elsewhere.

The test serves a serverlist with two servers, Alpha and Beta. It saves currentServer as "a1" and serverGroup as 3, which is beyond anything two entries could give, then launches. It should pin down that serverListGo is active right away. After ticking until two entries are listed, the names should be exactly "Alpha" and "Beta" in that order. That shows the stale group neither breaks the listing nor hides the chooser.